When appendix 05-3 has exactly one data row, nothing recomputes from it. The per-row recalculation of 05-3 does not run, and the derived column 16 and dependent-person totals on appendix 05-1 are not refreshed from it. The code treats a lone row as an empty template, but a single real dependent is a valid declaration, so the figures come out stale or wrong. Separately, when 05-1 rows are refreshed in the later loop, indicators 26 and 27 for each row are not brought up to date alongside columns 24 and 25. Both should be kept consistent.

Right now, when the active sheet is index 1 or 3, two blocks depend on appendix 05-3. The first recomputes each 05-3 row. The second calls TinhLaiCot16VaTongSoTienNPTPhuLuc05_1TuPhuLuc05_3, which rebuilds column 16 and the dependent totals on 05-1 from the path_16 month counts that the first block writes. Both blocks require ToKhaiInfo.SheetInfos[3].Tables[0].RowsValues.Count > 1. A comment explains this: with a single row, that row is treated as the empty template. In practice a single row can hold a real dependent, so a declaration with one dependent never gets recomputed.

I plan to relax both guards to Count > 0 and update the comment. Both guards have to change together. The second block reads values the first one writes, so gating them differently would let 05-1 be rebuilt from stale path_16 data, or the reverse. I also need to check that recomputing an empty template row is harmless. If the only row is blank, the per-row 05-3 computation probably yields zeros, and the 05-1 rebuild then clears column 16 correctly instead of leaving old values behind. That recomputation routine still needs a look to confirm it tolerates empty cells.

In the 05-1 row loop further down, each row copies col 25 from its formula column and then calls LockUnlockCol24Col25_PL05_1. Indicators 26 and 27 depend on those values but are never recomputed there, so I'll call TinhChiTieu26_27_PL05_1 for the same row right after the lock/unlock step and before bodyTableRow_PL05_1 advances. Tests should cover three cases. First, a 05-3 with one real row should update 05-1 column 16 and the totals. Second, an empty single template row should not crash and should leave consistent zeros. Third, 26 and 27 should track changes to 24 and 25 on each 05-1 row.